In the web mail pages, message subjects, recipient lists and plain-text bodies are written to the page exactly as stored. A subject or address containing characters like <, > or & is interpreted by the browser as markup, so it displays wrongly or not at all, and a plain-text message can alter the page's layout. These fields should appear as the literal text the sender wrote, both in the mailbox list and in the message view. Replying should still pre-fill the original, unaltered subject and sender address. The data reader used to show a message should also be closed once the page is populated.

Right now the list view builds `dataRow[3]` by concatenating the raw `Subject` value, optionally wrapped in `<b>` when the mail is unviewed. In the detail view, `lblSubject.Text` takes the raw subject, `lblTo.Text` takes the raw `To` string with semicolons swapped for commas, and when `HtmlBody` is blank the `TextBody` is used with newlines replaced by `<br>`. All of these flow into controls that emit their text as HTML, so any angle brackets or ampersands in mail data turn into markup. The sender already goes through `Server.HtmlEncode` for `hyplnkFrom.Text`, so I'm bringing the other fields in line with that.

For the subject in the list, I encode only the subject value and keep the `<b>` wrapper outside it, so bold for unread mail still works. For the plain-text body the order matters: I encode `TextBody` first and then replace `\n` with `<br>`, otherwise the inserted line breaks would be encoded too and show up as literal text. `HtmlBody` I leave as it is, since it is meant to be rendered as HTML; how it gets treated is a separate question. For `To`, encoding after the semicolon replacement is fine because commas are unaffected.

Encoding the labels has knock-on effects. `hyplnkFrom.NavigateUrl` currently URL-encodes `hyplnkFrom.Text`, which is already HTML-encoded, so an address like `Name <a@b>` would reach the compose page as `&lt;...&gt;`. I'll build the link from the raw `from` variable instead. Likewise `btnReplyMail_ServerClick` reads `lblSubject.Text` and `hyplnkFrom.Text` back from the controls; those now hold encoded text, so I'll `Server.HtmlDecode` before `Server.UrlEncode` to hand the compose page the original values. Separately, the `SqlDataReader` from `GetMailContent` is never closed; I'll close it after the attachment repeater binds, though whether the reader is still needed that far down deserves a look, and a try/finally would be sturdier.

Tests should check that a subject like `a<b & c` shows literally in both the list (with and without bold) and the detail view, that a multi-line text body keeps line breaks while `<` stays literal, that the sender link and the reply redirect carry the unencoded subject and address, and that an HTML body still renders as HTML.